Pressing Enter while the save button has focus does not behave like clicking it. The form runs its own save and then also lets the button handle the key, so outside editing the action can run twice. Enter should act exactly once: save while modifying, and otherwise behave like a single click.

At the moment, when Enter arrives in ProcessCmdKey and btnSave is focused, I call this.Save() and then fall through to base.ProcessCmdKey. That passes the key on, so the button's normal handling probably fires its click as well. That is two actions for one keypress. The button's own click does not save while _EditState is EditState.Modifying, so only in that state is the explicit Save() call actually needed.

So I will branch on the state. In Modifying I call Save(), and in every other state I call btnSave.PerformClick(), so the click handler decides what happens. In both cases I return true so the key is swallowed and nothing runs a second time. I keep the btnClose path as it is, since closing still passes Enter on, and I update the summary comment to match. A test should press Enter on the focused save button in each edit state and check that exactly one save or click happens.